The designer round-trip test does not show that loading really works. Because it saves an untouched default machine, a designer that ignored the loaded data would still write identical text and pass. The test should fail whenever loaded content is dropped on the way back out.

Right now the test saves a fresh MachineDesigner to the first file. It parses that file with MetaTextParser.ParseFile and feeds the result to LoadStoredData on a second designer. It checks that IsChanged goes false, saves to the second file and compares both texts in code page 1251. Both designers start from the same default machine, so the equality holds even if LoadStoredData does nothing. The extra Contains checks for "Start" and "End" only look at default content, so they prove nothing about loading either.

I want the stored file to differ from the default before it is loaded. I read it back in 1251, replace "Idle" with "Wait", and write it back in the same encoding so the parser sees the same bytes it would normally get. Then the second save must equal that edited text. That replaces the Start/End checks, which the full comparison already covers. The IsChanged assertion stays. The test relies on the default output containing "Idle". If it does not, the replace changes nothing and the test is as weak as before, so I need to confirm that name is there.